Two bugs in the IO helpers. First, relative-path computation treats a root like c:\a\b as containing c:\a\bc\f.txt, because it only does a prefix string match and ignores directory boundaries, so it produces wrong relative paths. Second, the partial-file CRC32 routine assumes every stream read fills the buffer, so a short read makes it hash stale bytes. Both should give correct results.

In the relative-path loop, pathWithoutParent is checked only with StartsWith against rootDirectory.FullName, ignoring case. That also matches a sibling whose name merely begins with the root's last segment, such as root c:\a\b and path c:\a\bcd\f.txt. The remainder then loses its separator and the result is wrong. I'll accept the prefix only when it ends on a directory boundary: the path equals the root in length, the root already ends with Path.DirectorySeparatorChar (a drive root like c:\ does), or the character right after the prefix is the separator. The length-equality test comes first so the index never runs past the end. Tests should cover a sibling-prefix name, an exact match, a drive root, and the existing c:\a\c\f.txt example.

In the CRC routine, the result of fileStream.Read is thrown away. The full-block loop always updates with bufferLength, and the tail reads a whole buffer but hashes cnt bytes. That can read past endOffset, and a short read hashes stale buffer contents. I'll store the return value and hash only that many bytes, and limit the tail read to cnt. A short read in the loop still isn't retried, so a test with a stream that returns short reads would expose that. I can't tell yet whether that case matters.